The fight video panel fetches the honor title name for the label through an unclearly named method on the score title config, unlike the other panels that now read range names from that config. The label should come from the same range-name lookup everywhere, so titles match across screens.

In PanelFightVideo, OnShow sets m_honorName to the config's name for range 0, before it sends tos_record_history_list for the player's own title range. The list callback sets it again only when m_curHonorId is above 0. Both calls go through 졟 on ConfigScoreTitle, a name whose meaning is unclear. PanelBattleWatch now reads its view text through GetRangeName on the same config. So I switch both calls here to GetRangeName, with the same arguments. That keeps the behaviour the same: label first at 0, then updated only for positive levels.

I won't add a fallback or merge the two call sites. The level 0 guard is there on purpose, per the comment. I still need to check that GetRangeName(0) gives the same text 졟(0) gave, and that other callers of 졟 are moved. A test should check that the label for range 0 and for a positive range matches the config names, and that a level of 0 leaves the label unchanged.